The cold-water cooler's power in the design post-processing reads its temperatures and flow from an operating case that no longer fits the project's consolidated set of operating cases. It should use the cold-water circulation case, so the cooler is sized from the data that case actually holds.

Right now the step takes the teilstrecke at kaltwasserKühler.PwcAusgang and the one for the representative of PwccReihenBauteil. It reads the outlet temperature and flow of the representative section, and the inlet temperature of the outlet section, all in BetriebsFall.KaltwasserBemessungssommer, and passes them to BerechneLeistung. Other code is moving to a renamed set of cases: Entnahme, PwhZirkulation, Spülung. The cooler sits in a PWC-C series element, so its power probably belongs to the cold-water circulation case. I switch both lookups to BetriebsFall.Kaltwasserzirkulation. I keep the two lookups on the same case so the temperatures and the flow stay consistent.

The existing comment warns that an unset temperature or flow throws InvalidOperationException through .Value. So I still need to confirm that the circulation design fills Kaltwasserzirkulation data for both sections before this step runs. Any other remaining references to the old case names also need a look. A test should set known circulation-case temperatures and flow on both sections and check that the computed power matches BerechneLeistung for exactly those values.